The power-up spawn code names its pooled object `heartObj`, even though the object comes from `GetPowerUpFromPool` and can be any power-up type. This misleads readers. The name should say what the object really is, and spawning behaviour must stay exactly as it is.

The spawn method picks a position with x drawn from the float overload of `Random.Range(-3, 3f)` and z set to 0. It then takes an object from `PoolController.Instance.GetPowerUpFromPool()`, places it, and calls `f_Start(type)` on its `C_PowerUp`. It disables the `BoxCollider` so the object cannot be tapped during the drop tween, parents it under `_containerForPowerUp`, and hands it to `c_goTtPanel`. Through all of this the local is called `heartObj`. That name probably comes from a time when only hearts were spawned, and it no longer fits, since `type` selects the power-up.

I'll rename the local to `powerUpObj`, which matches the pool method and the component. It is purely a rename inside one method: no signatures change and the order of calls stays the same, so nothing outside needs updating. I still need a quick look to confirm no other member is called `heartObj`. A test isn't really warranted. Compiling and spawning one power-up to confirm it still drops and becomes tappable is enough.